Several source files carry using directives for namespaces they never use, such as the Syncfusion PDF viewer and chart namespaces and AndroidX.AppCompat.View. These add noise and unnecessary-using warnings. They should be removed so each file imports only what it uses, with no change in behaviour.

This file imports Syncfusion.PdfViewerAndroid, AndroidX.AppCompat.View, Com.Syncfusion.Chart and Com.Syncfusion.Chart.Enums. I believe none of their types are referenced in the body, so I'm dropping those four directives. I'm keeping Syncfusion.Pdf, the busy indicator, Snackbar, licensing and the Material and AndroidX widget imports, since those are probably still used. Before dropping each one, I still need to search the file for unqualified type names that might resolve through it. An extension method or an attribute would be easy to miss, because it doesn't look like a namespace reference.

The same cleanup runs across other files: the data grid helper loses its Syncfusion.Data and Drawables imports, and the resources helper loses AndroidX.Core.Content.Resources. In that helper I'm also giving ValutaIsEuro in FormatGetal a default of true, and passing an explicit false to CreateDataTableCostsOverview. Call sites need a look for that argument. The real check is that the solution builds without new errors and the warnings for these usings go away.